The legacy file readers leave their COM file handles open whenever a read fails partway. In the Level Values File reader, if ReadNextAttribute throws, Close is never called. The old comment even says Close runs only when no exception is thrown. The same gap exists in the attribute, task filter, respondent filter and matrix readers. A failed read should still release the underlying COM file, so that locks and resources don't pile up. Successful reads should keep returning exactly the data they return today.

Right now the Level Values reader creates the COM object and calls OpenRead. It then loops over ReadNextAttribute to build the label and value lists, and calls objFile.Close only after the loop ends normally. The comment above OpenRead says as much: Close is reached only if no exception is thrown. So any exception from the COM read leaves the file open. The sibling readers have the same shape. The attribute reader's comment says outright that the COM file is not closed when its explicit "The attribute could not be read." exception fires.

The fix is to put all the work after OpenRead inside a try and make Close the finally. I am not adding a catch-and-rethrow or a close call in each error branch. That would duplicate the cleanup and miss exceptions I don't foresee, such as an IndexOutOfRangeException or COM faults. OpenRead stays outside the try on purpose: if it fails there is nothing opened to close, and calling Close on an unopened object might itself throw. I'll return outFile from inside the try; finally still runs before control leaves. One edge case is Close throwing after a read exception, which would replace the original exception. I'll accept that. The empty-file behaviour of two empty arrays and the shared array references stay as they are. I'll apply the same wrapping to the attribute, task filter, respondent filter and matrix readers, and drop the stale comments.

A test should use a fake COM file that throws partway through ReadNextAttribute. It should check that Close is called exactly once and the exception still propagates. It should also check that a normal read calls Close once and returns paired labels and values.